On the DP operate-cost query form, the recorder box (txtRecoder) has no effect when searching: entering a recorder name still returns every matching order. Users need the recorder entry to narrow the results, so they can find the entries a particular person recorded.

The search routine builds strSqlWhere from the other inputs, such as the car-number LIKE filter on txtSecondCarNumber. It never reads txtRecoder, so the recorder field is ignored. The fix is another conditional clause in the same style: when the trimmed recorder text is non-empty, append "AND Recorder LIKE '%…%'", passing the text through SqlText like the other filters. This keeps the paged query path (PageClass) unchanged. Using LIKE with wildcards fits how the other text filters match partial input. An empty or whitespace-only box must add no condition at all.

The existing paging test for this form needs an extension. After returning to the first page with btnBackPage, I update one row, O6HP2, to have Recorder '录入六'. Then I put that name in txtRecoder and search YD6HP again. The grid should hold only O6HP2. That confirms the filter narrows the results and that non-ASCII recorder names survive into the query.